PTZControl always reports failure for the fast-goto command and for the auxiliary open/close commands, even when the recorder carries them out. Callers need the return value to reflect whether the device actually accepted the command, the same as it does for the other PTZ commands.

In the PTZControl overloads, the switch branches for EXTPTZ_FASTGOTO, EXTPTZ_AUXIOPEN and EXTPTZ_AUXICLOSE call CLIENT_DHPTZControl and discard its result. The method then returns Result, which those branches never set. So whatever Result starts as, probably false, comes back regardless of what the device did. The fix is to assign the SDK call's return value to Result in each of those branches, so the method returns what the recorder reported. I am not adding a separate return or restructuring the switch, because the method already funnels everything through Result.

A test should pin down both directions. Fast-goto on a valid channel with matching parameters should return true. Rejected cases, such as a bad channel or a command paired with the wrong-arity overload, should return false. That way the result cannot pass by being fixed at one value.